When there is exactly one more value than isSelected entries (or display options), building the selectable option list silently drops that last value instead of throwing. A mismatch of any size should raise the usual ArgumentException, so bad attribute setups surface rather than quietly losing an option.

The loop condition advances valuesIterator first and only then steps optionsIterator and isSelectedIterator together with a non-short-circuit &. When the others run out in a round where values still produced an element, the loop exits, but that value has already been consumed. The leftover check then calls valuesIterator.MoveNext() again, which only reports elements after the lost one. So a single surplus value goes unnoticed, and isSelectedIterator.MoveNext() is false as well, so nothing throws. Two or more surplus values are still caught.

I'll capture the result of the first MoveNext in a local, hasValue, assigned inside the condition. The leftover check then becomes hasValue || valuesIterator.MoveNext(). When values is the one that runs out, && skips the others and hasValue is false, so the existing checks behave as before. I'm keeping the loop shape and the ordering that stops display strings from being read past the last value, rather than restructuring it. The test should cover three values against two isSelected flags and expect ArgumentException.